In the import wizard's field-matching step, the relation map grid does not reliably show the matched fields: cells such as the check box and source field name can come up empty or wrong. After matching, the grid should open fully populated so users can review the mapping before they import.

The setup method calls ControllerForImport.Instance.Match() and turns off AutoGenerateColumns. It then assigns ItemRelationListMatch as the grid's DataSource, and only afterwards sets DataPropertyName on ColumnChecked, ColumnSourceName and the other columns. It then runs a try block whose exceptions are only written to the console. So the grid binds and builds its rows while its columns are not yet tied to any property. Setting DataPropertyName later probably does not make the existing rows pick up values cleanly. Any grid work inside the try block also runs against a grid that is already bound and only half configured.

Instead of adding a refresh or reset-bindings call after the mapping, I'll assign DataSource once, as the last statement after the try/catch. The grid then binds once, with all column mappings already in place. Because the assignment sits after the catch, the grid is still bound even when something in the try block throws. What else in this form reads the grid's rows still needs a look. A test should confirm that after opening the step, every matched item appears with its Checked and SourceFieldName values filled in.